Several multiplayer scoring and respawn behaviours go wrong once the game state drifts from the simple case. A fatal hit on a remote player whose health has not yet synced can count as a second kill. When the level's player list is not in slot order, the scoreboard puts the wrong score beside each name. A respawning bot must get its own class ammo back, and the local player's reserve must stay as it is. The arena tests should cover each of these cases so the counts and refills stay correct.

Today the kill check on a player hit passes when `target.Alive || target.Damage.Health > 0` and the hit is fatal. A remote player's health stays high until it syncs. So a second fatal hit, after `Alive` is already false, still passes the `Health > 0` branch and scores again. I want only `target.Alive` to gate the score. `Alive` is set to false as soon as the first kill is counted, so that is enough to block a repeat. In the scoreboard test, after Bob's first death I restore his health with `AddHealth(HealthMax, null)` to act like an unsynced remote player. Then I land another head hit and assert Alice's kills are still `kills + 1`.

The scoreboard builds its rows from the level's player list, but it reads scores with the loop index into `m_ScoresByPlayerIdx`. That only works while list position matches the character slot. Scores are stored per slot, so the lookup should use `player.CharacterID`. The row order can still follow the list. In the test I reverse `PlayerManager.PlayerAgentsInLevel` before receiving `UpdateScore`. I then expect Bob's row first with 2 and Alice's second with 4. This pins down that each name carries its own slot's score, not the score at its list position.

The same index-versus-slot mix-up affects the network handlers. Tracking-agent spawn and `RefreshPlayerInventory` index `PlayerAgentsInLevel[playerIdx]` directly. They should resolve the agent through `GetPlayerAgentInSlot`. I will keep the existing range check on the count as it is. Tests for those paths should also reverse the list first, so a plain index would pick the wrong player.

For respawn, I extend the backpack test. I mark the other player's owner as a bot, shoot it until it is downed, and set the local backpack's class ammo to 3. After ticking past `RespawnTime` plus half a second, the bot should be back in the `Stand` state. Its own class ammo should be at `ClassAmmo.DefaultRelativeValue`, and the local backpack should still hold 3. That catches a refill that lands on the local player instead of the bot, and it checks that bots respawn at all. I compare both ammo values in one tuple assertion, so a failure shows both numbers side by side.